When a multi-line text primitive reports a row count of zero, or possibly a negative one, its size calculation produces a negative vertical offset. The text box then gets wrong bounds. Layout should treat such text as having at least one row, so the computed extents stay sensible.

Today the sizing code splits Text on Seperator, measures the widest row with the style font at Height, and takes rowCount from GetRowCount(). It then builds a vertical delta of (rowCount − 1) × Height × 1.7. If GetRowCount() returns 0, which probably happens for empty text or depends on how that method counts, the delta becomes −1.7 × Height. The bounds then extend the wrong way. One row is the natural minimum because even empty text occupies one line of height.

I clamp the count with Math.Max(GetRowCount(), 1) at this call site. That fixes the delta without changing GetRowCount itself, which other callers may rely on; I should check those. A test should pin down three things: an input that yields zero rows gives a zero delta, one row gives a zero delta, and three rows at height 2.5 still give 8.5.